The test helper that creates a fresh case only seeds the case, its client contact and the link between them. A services (prestation) test needs a known collaborator and a tariff it can pick, with a known price, so that the computed amount and the stored row can be checked.

Today NewCase in the Store module inserts an Affaire, a Contact "C" plus the code, and the AffaireClient row tying them together, then returns the code. Nothing gives the save dialog's services tab a collaborator or a tariff. A test that ticks cbxPrestation, saves, picks a tariff, enters 2 units and expects an amount of 100 needs a tariff whose price is 50. The stored Prestation row should then carry col_Code JSMITH for the "jsmith" user.

I seed both inside NewCase so every test gets them without extra setup. The tariff code is "TAR" plus the case code, which keeps it unique per case, like the contact. There is only one collaborator, JSMITH, shared by all tests. A second insert would probably clash, so I delete that row first and then insert it, and calling NewCase again stays harmless. The test should check the amount, the client, collaborator and tariff codes on the stored row, and that deleting the line removes it.